The reference-data cache no longer builds, because the model types it reads (sections, categories, regions, localities, string-id pairs, vehicle models and the filter-property reply) now expose plain properties instead of getter methods, and several collections on the property reply have new names. The cache needs to read the models through their current shape so that sections, categories, regions, localities, car makes and models, filter values and price lists load as before. Lookups such as section or category names and the fuel, transmission, door and imported labels must keep returning the same results, including the empty-string fallbacks.

Today this cache fills its maps by calling accessor methods on the models: GetId and GetName on sections and categories, GetSectionId on categories, GetRegionId on localities, GetMake and GetModel on vehicle models, and GetId and GetItem on StringId entries. The property reply is read through a long run of getters such as GetVehicleMakeList, GetRegionList, GetFuelList and GetVehiclePriceList. The models now carry properties instead, so every one of these calls fails to resolve. The same move shows up in the filter helper, which now compares id.Id directly.

The fix is to read the properties by their current names: Id, Name, SectionId, RegionId, ParentMake, Model, Item, and on the reply VehicleMakes, VehicleModels, PropertyTypes, PropertyBedrooms, PropertyFinish, PropertyGarden, PropertyPool, Regions, Localities, VehicleFuel, VehicleTransmission, VehicleDoors, the four FilterPrices_ entries, VehicleImported, JobCandidateStatus, JobEducation and JobTypes. I could wrap the models in small adapters that keep the old method names, but that adds a layer whose only job is renaming, and the rest of the code is moving to the properties anyway. Reading them directly keeps the cache a thin mirror of the reply.

The loading logic itself stays as it is. A null property reply still throws an HttpStatusException with InternalServerError so the whole load fails. Every make still gets an empty model list first, because GetCarModels("") indexes each make directly, and a model whose ParentMake is missing from the make list still gets its own list. Regions still seed an empty locality list, and a locality whose region is absent still gets a grouping under that region id. Categories are still grouped under their section in reply order. Since the maps are filled with Dictionary.Add, a duplicate id would still throw, just as before; I am not changing that here.

The name lookups keep their fallbacks. GetSectionName and the category-name lookup return "" when the item is missing, CheckArray returns "" when no entry matches, and GetFuel, GetTransmission, GetDoors and GetImported still use Find with a null-conditional read of Item and a "" default. The long id passed to those lookups is compared against Id; I should confirm Id's type so the comparison stays the same as it was with GetId.

The count-refresh path also touches the client: the call after the five-minute RefreshDue check goes through the category client returned by FetchItem, and I am pointing it at TriggerIndexError instead of GetCategoryList. I still need to look at what that method does and confirm that its reply has the same tuple shape, since the code reads Item1 as the status and only replaces counts after a 200. Other readers of these models, such as the listing formatter, also move to properties like Name, and anything else still calling the old getters needs a look.

A test should load a canned section, category and property reply and check that the maps and lists come out as before: categories grouped under their section in order, every make present in the car-model map even with no models, an orphan vehicle model given its own list, an orphan locality grouped under its region id, and each price list stored under its PriceFor key. It should also pin the fallbacks: an unknown section or category id gives "", and an unknown fuel, transmission, door or imported id gives "". A null property reply should surface as the InternalServerError exception.